The generated entity classes still use old query-access restriction values such as Denied, and they import namespaces that are no longer needed. In this entity, Version, SemanticVersion and Stub should stay hidden from queries. They need to use the restriction kind the framework now uses for "no access", so the entity stays consistent with the other entity classes and builds against the current framework.

Right now this entity marks Version, SemanticVersion and Stub with QueryAccessRestriction(QueryAccessRestrictionKind.Denied). These are bookkeeping fields: optimistic locking, semantic versioning and the stub flag. They should never show up in user queries. Across the entity classes, the same intent is written with different kinds: Denied in some, Restrict and Exclude in others, None on one class. I am standardising on QueryAccessRestrictionKind.NoAccess, which the sibling entities are moving to as well. So the fix here is to swap Denied for NoAccess on all three properties. Leaving the old name, or keeping a mapping alias for it, would keep several spellings of one meaning alive. That is why I am replacing it instead.

The file also imports RiaFramework.ProjectAttributes and Ixtevo.RiaFramework.RiaConfigAttributes. As far as I can tell nothing in this class needs them, so I am dropping both. The rest of the file should be checked to confirm no attribute still resolves through either namespace. The other using directives stay. SemanticVersion keeps its protected internal visibility; only its attribute changes. Other entities get the same treatment. A test should check that these three properties report NoAccess through reflection and that query building still leaves them out.